In the Graphite forwarder, the local variable that holds the Unix timestamp in seconds is named with an "i" prefix, which suggests an integer, yet it holds a double. The name should follow the file's Hungarian-style prefixes so readers aren't misled about its type. Output must not change.

The code builds a UTC DateTime from TimeStamp100nSec, adds 1600 years, and subtracts m_dUnixStartDate to get a TimeSpan. It then stores oT.TotalSeconds in a local named iTimestamp, even though that local is declared double. The file prefixes names by type (o for objects, s for strings, f for the value, d for m_dUnixStartDate), so the "i" prefix misleads. Someone could drop the (long) cast in the message string assuming it is already an integer, and that would change the Graphite line format.

I'm renaming it to dTimestamp and updating its single use in the sMessage concatenation. I'm keeping the (long) cast and the double type as they are, so truncation and the message text stay the same. It is a local, so nothing else in the project needs to change. There is no behaviour to test beyond the formatted message staying identical.